The lobby has several small robustness bugs. On the private-table setup, a large boot amount overflows when the chaal and pot limits are computed, so the displayed limits wrap to wrong or negative values. When the receive-list request comes back unsuccessful, the list keeps showing stale entries instead of being cleared. After a username change, one cached copy of the name keeps the old value. The password-change flow crashes if either encryption web request fails. A quick-match timeout can still fire after the server has already answered. Each of these should behave correctly.

The private-table input handler accepts any positive int up to 999999999 and then multiplies it by 128 and 1024 in int arithmetic. Anything above roughly two million for the pot limit, or about sixteen million for the chaal limit, overflows, so the text fields show garbage even though the input passed validation. The Debug.Log line already computes num * 1024 separately. I want the multiplications done in long by using 128L and 1024L literals. That changes only the arithmetic and keeps the parse and the upper bound as they are. The alternative is to lower the accepted upper bound, but that changes what users may enter, so I won't do it.

In the receive-list response handler, the failure branch is empty, so ReceivableTransferableStoreData.amount keeps whatever it held before and nothing gets redrawn. I'll reset amount to an empty int array and call PopulateReceiveListData so the UI reflects "nothing receivable." I still need to check that PopulateReceiveListData copes with a zero-length array and doesn't read other parallel arrays by index. If it iterates over other arrays too, those may need clearing as well.

For the username update, the success path sets LoadGetUserDetailData.userName and MyInfo.My_UserName but not the class's own userName field. Other code in this class probably reads that field later, so I'll assign it there too. In the two password-encryption coroutines, the code parses sendFlagsRequest.text and sendNewPassRequest.text with JSON.Parse without checking for errors. On a network failure that throws or yields an empty value, and in the second coroutine the empty value would then be sent to the server. I'll check the WWW error string, show the existing "Please try later." toast, and yield break. Moving to UnityWebRequest would be larger than this fix needs.

HandleQuickMatchRequest is the response to a quick-match request, and a QuickMatchTimeout is probably scheduled with Invoke when the request goes out. If it isn't cancelled, it fires after a valid answer has arrived. I'll CancelInvoke("QuickMatchTimeout") at the top of the handler, before the maintenance branch, so every response path clears it. I need to confirm the invoked method name matches exactly. Tests should cover a boot value of 999999999 producing correct long limits, a failed receive response emptying the list, a failed encryption request showing the toast without any server send, and the timeout not firing after a response.